The learning popup menus for grammar categories, grammar subcategories, themes and cultural cards pick the wrong display text. Items should show the phonetic roman transcription when the language being asked for is the language of the course, and the translation otherwise. Right now that choice hinges on a different language type, so learners can see the wrong text in these menus. The indexer also depends on the transcription being there.

Each of these menu builders (GetCategoryMenuItem, the loop over GrammarPointCategory subitems, GetThemeMenuItem and the loop over CulturalCardTitle cards) branches on a LanguageType argument. When that argument equals LanguageType.UserForeignLanguage, the builder sets item.Text from Transcriptions[TranscriptionType.PhoneticRoman] on the title or name; any other value goes to the other branch. The transcription belongs to the course material, so LanguageType.CourseLanguage is the value that should select it, not the user's foreign language. I am replacing the comparison with LanguageType.CourseLanguage in all four places, so the builders agree with each other and a single enum value drives the choice. I am not adding a helper, because each branch reads a different object's title or name.

The comment in GetCategoryMenuItem speaks of "foreign-language users", and it probably needs rewording to match the new condition. Callers that now pass UserForeignLanguage because they expect the transcription may need to pass CourseLanguage instead. I still need to check how callers and the menuType/language arguments pick lanType. An entry with no PhoneticRoman transcription is still a risk, because the indexer is said to need it. Tests should pass CourseLanguage and another value to each builder and assert which text ends up in item.Text.